The quote-acceptance page checks the Presupuesto permission only on the first load, so postbacks skip it, and a session without a user throws instead of redirecting. After a quote is accepted, the list comes back but the search area stays hidden.

Today Page_Load casts Session["Usuario"] to Usuario and redirects to no_autorizado.aspx when Presupuesto is false, but only inside the !IsPostBack branch. A request that posts back never runs the check, and an expired session makes the Presupuesto read on the null cast result fail with a null reference rather than a redirect. I am moving the check ahead of the IsPostBack test so it runs on every request, and I am adding a null check on the session entry first. The same fix goes to the sibling pages: recalculation, invoicing (which checks Factura) and the billing-type page, while the product-type page, which already checks on every request, only gains the null check, so their behaviour stays consistent.

In the acceptance handler, the code hides GridView2 and GridViewUnico and shows GridView1, then rebinds. SearchTable is never made visible again, so I am setting it visible there too, matching the other pages. A test should confirm three things: a postback from a user without Presupuesto redirects, a missing session redirects instead of throwing, and after acceptance both the grid and the search area are visible.